BaseUI keeps a field that claims to save the UI's original offset, but only the four move-to-center show animations write it, and it otherwise keeps a stale or zero value. Nothing uses it for restoring a position, so it misleads anyone reading the show logic. Please drop this dead state and keep every show animation behaving exactly as it does now.

Today each of the LeftMoveToCenter, RightMoveToCenter, TopMoveToCenter and BottomMoveToCenter branches copies Root.localPosition into origin. It then sets Root.position one and a half screens off to the side and tweens the local position to zero over one second. The comment there admits that any other animation leaves origin at its previous value, which starts at zero. The field has no access modifier, so it is private to BaseUI and subclasses cannot reach it. As far as I can tell, nothing in the class reads it either. It is write-only state that hints at a restore-on-hide feature that does not exist.

I could make it useful instead: record it in every branch and restore it when the UI hides. That would change runtime behaviour nobody has asked for, and it would also need a new hide path. Removing the field, its doc comment and the four assignments is the honest fix. The comment about integer math on Screen.width stays, because it still describes the position math, which is unchanged. Because the field is private, the compiler will flag any read I missed in this file. A check should confirm that each move animation still starts off-screen and ends at local zero.